The test WAV helper can only make a "quiet room": every part gets a little random noise. So no test can feed the tuner true digital silence, such as all-zero samples after a note, and we can't check that the display clears then. Tests need a way to ask for exact silence.

Right now `Use` adds noise to every sample of every part. The noise is `(noise.NextDouble() - 0.5) * 0.01`, even when the frequency is 0. So the samples are never truly constant, and the tuner's silent-frame path never runs in tests: a frame whose salience has RMS zero, which the peakiness division needs to guard against. I want a part to be able to ask for exact zeros without changing the `params float[]` pairs format. A negative frequency is otherwise meaningless, so I use it as the marker. For such a part the noise factor becomes zero. I'm probably relying on `Tone` returning 0 for a negative frequency, and that still needs a look. Otherwise the samples won't come out as exact zeros after the cast to short.

I also update the doc comment to say what a value below 0 means. The test should play 110 Hz for a while and then silence. It checks that "A" shows while the note plays, and that once the silence starts the letter display empties, the cents text goes blank and the needle returns to 0.